Changing the language from inside the shop breaks navigation: the shop's Back button no longer returns to the menu. Also, changing the language while a level grid is open leaves the grid showing the old language's progress. Both should behave correctly after a language switch.

Today the language panel borrows `shopScript.lastPanel` as a scratch slot. The Language home button writes `currentPanel` into it. On the way out, `LanguageButtons`, `ButtonBack` and `ManagerHome` each read it back. When the language is opened from the shop, this overwrites the shop's own return target with Shop, so the shop's Back button no longer goes to the menu. `LanguageScript` already records its own `lastPanel` in `show(true)`. So I will have `show(true)` also set `currentPanel` to Language, and remove every use of the shop's field from the language flow. The hide path still needs a check to confirm that `currentPanel` is restored from `LanguageScript`'s own `lastPanel` rather than left at Language.

Progress is stored per language, so `Refresh()` after a choice must also handle the Level case. It should call `PanelLevelScript.afficherLevel()` so the grid locks and unlocks to match the new language.

Tests should cover two cases. First, choosing French from the shop leaves the player on Shop; Back then reaches Menu, and Escape reaches Main with no errors. Second, a level that is unlocked in one language shows as locked, with the percent text at "0%", after switching to French while on the level grid.